The member profile's dogs tab (and the admin dogs list) crash while rendering when a dog has a status that has no badge colour mapped. Any dog status should render. An unmapped status should just show a plain, neutral badge, so new or rarely used statuses stop breaking these pages.

Right now the status column on MemberProfilePage builds an HxBadge and gets its colour by indexing DogStatusColors directly with dog.Status. The doc comment already admits the weakness: any DogStatus missing from the dictionary throws KeyNotFoundException mid-render, which takes down the whole tab. DogsPage has the same pattern with its local statusColors dictionary and the same warning comment. I could add the missing statuses to both maps, but that only holds until the next enum value appears. So I'll look the colour up with GetValueOrDefault and fall back to ThemeColor.Secondary. That way an unknown status degrades to a plain badge instead of an exception, and the statuses already mapped keep their colours. Both comments need rewording to describe the fallback rather than warn about the throw.

Tests should render the real pages with a dog in a status the maps probably don't cover. The admin grid test can add a Banned dog and wait for its name in the DogsPage markup. The member dogs test can render MemberProfilePage on the "dogs" tab with a PendingPayment dog and assert that the dog's name appears. Before this change those renders would throw.